The child-listing routine filters on a bare `Item.Type == 0`, and its doc comment speaks of "children of type 0". Readers can't tell that this means projects. The filter and its comments should say plainly that only project children are listed, and behavior must not change.

Right now the routine walks ItemsCollection twice. The first pass counts the items whose Type equals the literal 0 and sizes the Children array from that count. The second pass fills in the name and the deleted flag for those same items. Both passes check the magic number 0, and the summary and the inline comment repeat "type 0". A reader has to know the SourceSafe type codes to see that 0 means a project. I'll compare against the library's VSSITEM_TYPE.VSSITEM_PROJECT enum value, cast to int because Item.Type is an int. That keeps the meaning visible and avoids a local constant that just repeats the enum.

I have to change both comparisons together. If only one changed, the two passes could drift apart and the counting would no longer match the filling, and the second pass depends on seeing the same project items in the same order. The comments get reworded from "type 0" to "project". This only works if VSSITEM_PROJECT really equals 0, which I should confirm in the interop definition. A test should check that a mixed parent still returns exactly its project children, and that every child is reported as deleted when the parent is deleted.